The start program, which plays the game in place of the Unity player and takes commands on standard input, has no way to put the app in the background and bring it back. Because of that, the game's behaviour on resume cannot be driven or tested from the command line. That behaviour includes closing an open window and ticking the server to refresh player data. A command is needed that sends the app to the background for a given number of seconds and then returns it to the foreground.

Commands.Run reads one command per line: call, set, press, tap, hold, drag, wait, show and quit. Each input command drives EngineHost and then runs a few frames so the effects land. Some things happen only when the app leaves the foreground and returns. On resume the game probably closes whatever menu is open, goes back to the in-game state and sends a tick request that reloads the player data from the server. None of the existing commands can trigger that. I'll add a "pause seconds" command that calls EngineHost.Background with the duration. Background still needs to be written or checked in EngineHost. It should deliver the pause and focus-loss callbacks, let the given time pass, and then deliver the resume. After that the command runs 3 frames, following the same pattern as tap and hold, so the resume handlers get a chance to run. Putting the whole pause-and-return cycle inside EngineHost keeps the command a single line and keeps the script format simple. The summary comment on Run and the header comment listing the commands also need the new command added.

A test should open a building overview and then change CurrentPlayerData.Coins locally, as if the server had moved on. It then runs "pause 1" followed by "wait 1". It should assert three things: the menu state is back to inGame, the last request contains "action=tick&buildings=True", and the coins are restored from the server.